Restarting the game between tests does not give back the statics a freshly started process would have. Static readonly lists keep whatever earlier tests added to them, and running static constructors a second time repeats their side effects and can leave fields different from a first start. Tests that simulate quitting and relaunching then see leftover state and depend on test order. After a restart, every static field of the game should look as it did when the process first started, while files in the working folder stay put.

Right now `Restart` resets the engine, walks every non-generic type in the game assembly, sets each static field that is neither readonly nor a constant to null, and then invokes the type initializer by reflection. Readonly fields are skipped by the null pass, so a static readonly list keeps the entries earlier tests put into it. Re-invoking the static constructor is also not what a new process does. Any side effect in it runs again, and the field values that come out depend on whatever else was already reset.

I'd rather capture the real starting values once. In a static constructor of `GameTest` I force every non-generic type's class constructor with `RuntimeHelpers.RunClassConstructor`, before any test runs, and record each non-literal static field's value. `Restart` then works from that snapshot and never runs a static constructor again. For readonly fields the reference must stay the same, so I clear the object if it is a non-array `IList`. For the other fields, a reference-type starting value that isn't a string or array is replaced by a new instance of the same type via `Activator.CreateInstance(type, true)`, because reusing the old object would bring its mutations back. Strings, value types, arrays and nulls are restored as recorded. `Scenes.Register()` still runs afterwards.

Some edge cases still need a look. Arrays come back as the same object, so any changes to their contents survive. Readonly dictionaries and other collections that aren't lists are not cleared. A type without a parameterless constructor makes the `Activator` call throw, and an object originally built with arguments comes back in its default state. A test should add to a static readonly list and change an ordinary static field, call `Restart`, and assert that both are back to their starting state.